The advanced-settings page Pag_Erweitert and its child settings in this GUI_Aktoreinstellungen entry still use the old ParameterType names (None, Enum, UnSigned, Signed, Float) and mark every child setting with AddressAttribute.Absolute. Sibling application classes now describe the same settings with ParameterType.V_PAGE, ENUM and V_CONST. These classes should do the same, so the product database treats equal settings the same way everywhere. Float step widths need their own type, distinct from integer constants. Offsets, sizes, ranges, defaults, ids and caption keys must not change.

Today the Pag_Erweitert constructor calls Initialize with ParameterType.None and AddressAttribute.None. Each child setting passes AddressAttribute.Absolute and a type taken from the old names. The three release settings on 0x58 use Enum. The integer step widths on 0x6C, 0x6B and 0x69, and the 1-byte minimum value on 0x5C, use UnSigned or Signed. The 2-byte and 4-byte float step widths use Float. The sibling application classes now use ParameterType.V_PAGE for the page, ENUM for the two-option settings and V_CONST for the 1-byte step width. Where the older numeric casts appear there, those names take the place of (ParameterType)0, 1 and 4. This file is out of step with them, and I expect the old member names to stop fitting the library's typing, if they have not already.

The mapping follows what the siblings do. The page becomes V_PAGE. The three release settings become ENUM, since each has its own Var_… enum variable. The 1-byte step width becomes V_CONST, as in the sibling. I apply V_CONST to every integer step width and to the minimum value as well, whether it was signed or unsigned. I could look for a separate signed member in the new vocabulary. But the siblings give no example of one. Signedness is probably carried by the Var_StepWidth_…Signed variables rather than by the parameter type, and that still needs a check. The float step widths need something other than an integer constant, so I give them DPT. The float Variable keeps defining their range.

For the address attribute, I move the children from Absolute to None, the same value the page already passes in this file. The sibling passes (AddressAttribute)0 for its child settings. That probably matches, but I have not confirmed which numeric value None has, and I should. I keep this an explicit enum name and do not switch to a numeric cast, so the file stays readable.

Almost everything else has to stay exactly as it is. The three settings sharing 0x58 rely on their distinct pairs 1/0, 2/1 and 4/2, and the comments say the settings would overlap without them. The sizes and maxima stay as they are: 1/255, 2/65535 and 4/4294967295. The boxed defaults stay too, 1 for the step widths and 0 for the release settings and the minimum value. So do the ids 80–90 and 93 and the text keys. Only the type and the address attribute change.

The hunks end at Par_MinimumValue_1Byte0_255. Other minimum-value entries further down the class probably use UnSigned, Signed or Float too. They need the same treatment, and I need to check them so the file does not end up mixed. The partial-class declarations and the ObjectType and AppType renames elsewhere go along with the same migration, but they are outside this file.

A test should build this GUI_Aktoreinstellungen entry and check what each parameter reports. The page should report V_PAGE. The three release settings should report ENUM and still sit on 0x58 with masks 1, 2 and 4 at shifts 0, 1 and 2. The integer step widths and the minimum value should report V_CONST, and the two float step widths should report DPT. Every child should report AddressAttribute.None. Sizes, maxima and defaults should match the values above. One check should compare the signed and unsigned variants and confirm they still behave differently through their Variables, even though both now report V_CONST.